Diagnostic records from the mapping rules use vague or misleading field names. "Code" is really the kind of finding, "FamilyLabel" and "TypeName" hold the element family name and family type name, and "CandidateNames" sometimes holds things that are not names. MappingNodeId also carries a FamilyKey that every rule sets to null. The wanted outcome is clearer, domain-accurate names and no dead FamilyKey, so consumers and rule authors read diagnostics without guessing.

In ElementTypePresenceRule, each missing type is reported as a Diagnostic with Code "MissingElementType", FamilyLabel set to the element family name, TypeName set to the type and, outside the Unknown-severity path, CandidateNames set to the near-match variants or null when there are none. Each MappingNodeId it builds passes FamilyKey: null. The sibling rules (PhysicalBindingContentTypeRule, FabricationTypeInDuctGroupRule, SelectorIdentityRule, PhysicalBindingIdentityRule, TagFamilyPresenceRule) do the same. In every case I touch, FamilyKey is only ever null, so it adds noise to the node id. CandidateNames is also used for the supported content types in PhysicalBindingContentTypeRule, which are not candidate names at all.

I'm renaming the Diagnostic parameters to Kind, ElementFamilyName, ElementFamilyTypeName and RelatedValues, and dropping FamilyKey from MappingNodeId. I'm keeping the rule logic as it is: the same kind strings, severities and node ids, with Unknown severity still used when facts are missing. These are named-argument call sites, so they have to be updated in every rule. Some calls pass trailing values positionally after ElementFamilyTypeName, so parameter order must not shift. The record declarations, the equality and serialization of MappingNodeId, and any report or UI code that reads the old property names probably need updating too; that still needs a look. Tests should check that each rule emits the same kind strings and node ids, that a `with { BindingId = … }` copy still works, and that RelatedValues is null when there are no variants.